The accounts-payable screen has several small defects. When it opens, the final date filter shows the start date, so the list that is loaded does not match the range on screen. Saving with no supplier selected crashes the form instead of warning the user. After a save, the surcharge and notes fields keep their old values and carry into the next entry. And the net value ignores any surcharge entered. Please make the screen behave correctly in all four cases.

In the constructor, both txtDataInicial and txtDataFinal are set to Data, while ContasAPagar.Buscar is called with Data and DataF. The list and the date fields therefore disagree. Setting txtDataFinal to DataF fixes that. In the save routine, the code casts txtCodFornece.SelectedItem to Pessoa and reads CodPessoa with no check. A null selection throws. The method returns bool, so I check for null before the cast, show "Selecione o fornecedor!" through Mbox, and return false. That matches how the method already signals failure, so I don't need to wrap the whole method in a try.

The field-clearing routine resets txtCodigo, txtParcela and txtNumeroDoc but leaves txtAcrescimo and txtObs alone. I reset txtAcrescimo to "0" rather than empty, because the net-value calculation converts it with Convert.ToDouble and an empty string would throw. txtObs goes back to empty.

The Enter-key handler computes txtValor as total minus discount. I add the surcharge so it becomes total − discount + surcharge, and update the comment example to 100 − 5 + 2 = 97. That calculation still throws if any of the three fields holds non-numeric text. I'll leave it as it is for now, but it's worth a later look.

Tests should cover:
- the initial date fields matching Data and DataF;
- saving without a supplier returning false with no exception;
- the surcharge and notes fields being reset after clearing;
- the net value with a surcharge included.